Some game scripts carry small readability problems, such as fully qualified type names where a short name would do, redundant parentheses, and unclear or shadowing local names. They should be tidied so the code reads consistently, without changing any gameplay behaviour.

In GameStatus, both coroutines, Start and destroyAllFriendUnits, declare their return type as System.Collections.IEnumerator. The MCV lookup also wraps the literal "MCV" in needless parentheses. None of this is wrong; it is just noise. I'll shorten the return type to IEnumerator and drop the parentheses. The short name only compiles if the file imports System.Collections, and I still need to confirm that or add the using directive. The non-generic IEnumerator lives only in that namespace, so I don't expect any ambiguity with the generic one. I'm choosing a using directive over aliasing or leaving the qualification so the file matches Unity coroutine convention.

The same pass touches other scripts. In GunWeapon, the local name shadows the component's inherited name property, so I'll rename it bName. JumpShell's lookup returns the Find result directly and uses a clearer name than aa. Nothing here should change behaviour. A check should confirm that the MCV is still found by name, the loss handler still attaches, and the friend-unit death coroutine still runs at half time scale.